The deserialization method for the game data object reads many repeated message fields (breed types, event types, class types, animal colours, textures, layers, skins, stats, meshes, training types, event groups, species and the core animal list). Its local variables carry numeric suffixes such as token24, typed_BreedType30 or typed_EventTypes2. These suffixes mean nothing, and they make the near-identical blocks hard to compare or review. I want plain, consistent local names in every one of these blocks, with the reading behaviour left exactly as it is now.

Each repeated field in this reader follows the same shape. When the instance is null, it creates one and notes it with the reader. It takes the existing list property, or a new list if that is null, and records the field number in num2. In a do/while loop driven by TryReadFieldHeader(num2), it starts a sub-item, calls the nested Read with a null target, ends the sub-item with the same token, and appends the result. At the end it assigns the list back to the property only if ReferenceEquals shows a new list was made. The logic is sound. The locals are the trouble: tokens are numbered 4, 6 and 24 through 34, items 16, 18 and 30 through 40, and some lists end in 2 while others, such as typed_AnimalTextures, do not. I can't tell what the numbers mean, and they make the blocks differ in ways that have nothing to do with behaviour.

My plan is to use one fixed scheme everywhere: a token named token, the item named after its type without a number, and the list named after its property. I'm only renaming. I won't fold the blocks into a shared helper, even though they are so alike that one looks possible. A helper would change how the reader is called and how the typed Read overloads get chosen, and that deserves its own review.

Scoping is what I have to check carefully. The token and item locals sit inside each do block, so reusing the same name in sibling blocks is legal. C# still rejects a nested local whose name is already declared in an enclosing scope, though. So I need to confirm that no token, typed_BreedType, typed_Animal or similar name exists at method level or in the enclosing switch. The list variables are riskier. They are declared directly in their case sections, and every section of a switch shares one declaration space. Dropping the 2 from typed_EventTypes2, typed_ClassTypes2, typed_AnimalColorTypes2, typed_AnimalLayerTypes2, typed_AnimalSkinTypes2 and typed_AnimalMeshTypes2 only works if no other case in the same switch already declares those names. The suffix may have been there to prevent exactly that kind of clash, so I'll search the whole method before I trust the rename. If a clash turns up, the compiler will report it rather than silently bind the wrong variable.

Every reference has to move together: the StartSubItem result and the EndSubItem argument, the value passed to Add, and the list in the ReferenceEquals check and in the property assignment. If the token rename is missed in one place, the wrong token reaches EndSubItem, or the build fails. The comments describing the Start/End pairing and the reuse of an existing list stay accurate because the behaviour stays the same.

There are no new edge cases, since the control flow stays the same. A null property still gets a fresh list that is then assigned. A list that already exists is filled in place and left as it is. Consecutive items with the same field number still join one list. Items containing fields the model skips are still handled by the sub-item end.

The main check is that the project compiles with no duplicate-name errors. After that, a round-trip test for each of these repeated fields should show several items read into the right list in order. It should also show that an existing list instance is kept and appended to rather than replaced, and that an item with an unknown field doesn't shift the fields read after it.